The demo reader form has a "beep on read" option, but nothing checks that ticking it actually makes a sound when tags are read. A broken sound path or sound loop would go unnoticed. I want a test proving that, with the beep option ticked and an inventory running, audio really reaches the sound device. It should run headless on a Linux build machine without real speakers.

The existing tests open a MainFormV4 against the "EPC" setup, drive controls through the Ui helpers, and assert on the form's state. Nothing covers the beep. The form probably plays sound on a background loop that waits on a soundSignal monitor and keeps running while soundLoopRunning is true. With no sound card, the only evidence of a beep is whatever the audio stack receives. My plan is to point ALSA_CONFIG_PATH at a temporary asound.conf whose default PCM is the file plugin wrapped around a null slave, so every sample played lands in a raw file. Then I call RunKeepReadBeep, tick soundCheck, run SendInventory through the Read helper, and pump the UI until that file exists and is non-empty, with a 3000 ms limit. Mocking the player would not prove that real audio goes out.

Cleanup matters. The sound loop has to stop, or the thread lingers into later tests: I set soundLoopRunning to false and PulseAll the signal under its lock so a waiting loop wakes and exits. After that I close the connection, dispose the form, clear the environment variable and delete the temp directory. I still need to check that ALSA reads the variable at first use, not once per process, in case an earlier test has already opened audio.